Creating an editable object from its class GUID through McObject.Create does not work. It always returns null, so add-ins cannot instantiate their custom objects by class id. Derived wrappers also have no way to start out in an empty state. Wrappers never let go of their native object when they are collected or disposed, and derived classes in other assemblies cannot override the reset hook. Create should return a real instance for a known class id, and wrapper lifetime should be cleaned up properly.

Right now McObject.Create(Guid) is a stub that returns null. mcs_reset is internal virtual, so wrappers defined outside this assembly cannot override it. There is no protected parameterless constructor, which means a derived wrapper built by reflection has nowhere defined to start from. _releaseObj calls _finalizeObj, and that finalization step needs to do real work. The object manager now keeps a class-id-to-type map and creates instances with Activator.CreateInstance(type, true). So I'll have Create delegate to McObjectManager.Create instead of building a second lookup here. For an unknown id it still returns null, as it does today.

I'm adding a protected McObject() that leaves m_pPtr null and sets m_eAddRefMode to AddRef_n_Release. Derived wrappers fill in the pointer later. _finalizeObj calls mcs_reset(true) and then clears m_pPtr. It only forgets the pointer and the cached interfaces, because the engine keeps the object alive while its drawing holds it. A finalizer calls Dispose(false) so collection takes that same path. I still need to check what Dispose(false) reaches. mcs_reset becomes public virtual, hidden from IntelliSense, so other assemblies can override it. I'm also adding an IsolateObject value to RefCountMode, and I need to look at how code that switches on that mode treats it. Tests should cover three things: Create returns an instance of the registered type for a known GUID and null for an unknown one, a new wrapper has a null pointer in AddRef_n_Release mode, and finalization calls mcs_reset(true) and leaves the pointer null.